Parts of the input controller are misleading to read. In the drag-to-rotate camera handler, the pitch/yaw values labelled "current" and "previous" are computed from the opposite screen positions, so anyone checking the rotation math is likely to think it is wrong. There is also some needless noise elsewhere in the class. Make the code read correctly without changing how the camera responds to drags.

In the drag handler, previousPitchYaw is computed from currentPosition and currentPitchYaw from previousPosition. deltaPitchYaw is then currentPitchYaw minus previousPitchYaw, which works out to the angle at the previous position minus the angle at the current position. The sign is correct, but only because the two mislabelled names cancel each other out. I will bind each name to its matching position and write the delta as previousPitchYaw minus currentPitchYaw. That gives exactly the same vector, so the pitch update that applies -deltaPitchYaw.y behaves as before. I am deliberately not flipping the sign in the pitch line, because that would change the camera's direction.

While I am in this class I will tidy two small things. Awake stores Instance in a local variable only to compare it once, so I will compare this with Instance directly. The "this as ScreenListener" cast passed to DeRegisterScreenListener is redundant, since the class already implements ScreenListener. A test should drag a fixed delta and check that the camera's pitch and yaw change by the same amounts as they do now.